The optimization diagnostics code still imports the RENVEVIA namespace and calls the RENVEVIA-prefixed list-box helper to fill the diagnostic info list. The shared controls and helpers are being moved to the AFT namespace and prefix across the project, and this module has to follow. Until it does, the module falls out of step with the renamed library and probably stops compiling. The wanted result is that the diagnostics module uses the AFT names throughout and behaves exactly as before: the same messages, ordering, blank-line spacing, help topics and returned flags.

This module is part of the partial module Optimization. It runs a series of diagnostic checks: Common Size Group problems, pipes with no candidate set, material or size/type mismatches against the candidate set, junctions costed outside the Custom Component Database, missing energy cost data, inconsistent dependent design cases for pipes and for junctions, and invalid or inconsistent cost group dependencies. For each problem it finds, it writes lines into ChildForm.LST_Info through RENVEVIAListAdd. It also uses RENVEVIAAppName in the prompt that asks whether to correct invalid materials, sizes and types automatically. Both names come through the Imports RENVEVIA at the top of the file.

The library these names belong to is being renamed to the AFT namespace, with the matching prefix on its members. Other files change at the same time. PipeOptimizationForm switches to AFTListSelectedNameText, AFTListSelectedValue, the AFTListBox type and AFTListAdd. GlobalJctForm switches to AFTComboBox, AFTListAdd, AFTListSetSelectedItem and AFTListGetIndex. CExcelExportManager and PressureNotDefinedForm now import AFT.RegExp, AFT.Clipboard, AFT.FormMisc and AFT.BatchIO, and the Excel export code uses AFTAppName. If this module keeps the old identifiers, it probably no longer resolves against the renamed library.

I am doing a straight textual rename: the import becomes Imports AFT, every RENVEVIAListAdd becomes AFTListAdd, and RENVEVIAAppName becomes AFTAppName. I could add aliases or a shim so the old names keep resolving, but that leaves two vocabularies in the codebase, and the other files are converting fully rather than bridging. So I am not going to do that. I also will not reword any message or touch the logic in the same pass. That keeps the change mechanical and easy to review.

I need to be careful with the multi-line string concatenations that use the line-continuation underscore, such as the "different material than" message and the doubled-parenthesis size/type message. Only the method name changes there; the argument expressions must stay exactly as they are. Several other things must stay untouched:
- The three blank-line separators added when LST_Info already has items.
- The rule that HelpTopic is set directly to 12008 in the first section and only while it is still 0 in later sections.
- The PrintedHeader logic that inserts the size/type header before the first code-2 entry.
- The loops through PipeIndexFromRow and JctIndexFromRow.
- The Diagnostics flag accumulation.

The ShowInfoForm branch keeps its current behaviour, and I am not changing it here.

After the edit I will search the whole project for any remaining RENVEVIA references. That includes other partial files of Optimization and designer files that declare LST_Info, because a leftover import or member would break the build once the old namespace is gone. I also need to confirm that AFTListAdd has the same signature and overloads as the old helper, including the single-string form used here. GlobalJctForm calls it with a value argument on a combo box, so the library probably provides both forms.

Compilation is the main check. Beyond that, a test should run the diagnostics on a model that triggers several sections at once and assert the exact contents of LST_Info. It should cover the header text, the three-blank-line separators between sections, the pipe and junction NumberAndName entries in row order, and the group names for inconsistent cost groups. The test should also confirm that HelpTopic is decided by the first problem found, that the returned Diagnostics flags are unchanged, and that the correction prompt shows the application name through AFTAppName.